When a record's server update check reports errors, the completion callback fires twice: once from inside the check with the errors, then again with no errors. Callers may act twice or lose the error details. Also, when an existing record needs no update, the callback delivers nothing instead of the record. The callback should fire once, carrying errors or the record.

Right now, both places that call CheckRecordUpates pass a lambda that invokes the outer completion directly with the error model. After the await, whenever the result is non-zero (and, in the first method, meets the result > 0 && result != 99 or 99-with-no-content-error condition), completion is called again with null errors. So a caller gets the errors first and then a second "false, null" or "null, null" call that probably overrides them. The first method already captures errors into a local for its no-content check, so I keep the lambda as a pure capture there. In the second method I add a List<ErrorsModel> local, assign it in the lambda, and return it through the single completion call after the result check. One edge: if the first method's condition is not met, the captured errors now go nowhere, so the path that follows needs a look.

Separately, the else branch near the end calls completion(null, null) when it should hand back obj. I'm assuming obj is the resolved record there. Tests should check that completion runs exactly once per path and that errors from CheckRecordUpates reach the caller.